In the Fluent tests, fetching the first entity of a given type from a named container is written out again and again. SolutionTests and ImportTests each keep their own private copy of it, and other tests inline the whole lookup. The tests need one shared way to do this lookup so they read more simply and stay consistent.

The Session test helper already has Container(name), which returns the single container with that name. Every test that needs an entity goes on to call Project.GetDataReferencesByType(Container(x), type).First() itself. SolutionTests and ImportTests each define the same private static Entity(Session, container, type). The launcher settings tests wrap the same call in LauncherSettings, and the duplication test writes it inline twice. I'm adding a public Entity(container, type) method to Session next to Container. That method needs a using for Melmedex.Core.DataModel so DataReference resolves.

Putting it on Session is better than a static helper class because it sits beside Container and reads naturally as session.Entity(...). The behaviour stays the same. First() still throws if there is no entity of that type, and Container still uses Single. After that I remove the two private copies and point the callers at the new method. LauncherSettings can stay as a thin wrapper. No new test is needed, since the existing tests exercise the helper.